The map-drag test does not drag the map. It sends the move-map request directly, so the real path goes untested: a finger drags the map, the camera moves, and the request goes out once the camera stops. If that path breaks, the test still passes. The test should drag the map from one land cell to another the way a player does. It should then confirm three things: the map's centre really moved, the move-map request was sent, and the points from the answer are laid and can be tapped.

Today the test calls C2S.ProtoKingdomMgr.MoveMapInfoRequest(250, 250, …) itself, runs 60 frames and checks the laid points. That proves the answer handling: it empties the points, then lays the monster, the resource point and the own castle. It skips the gesture entirely. A regression in the camera drag, or in asking for points after the camera stops, would go unnoticed.

I want the test host to perform a drag between two scene objects, AreaRoot/land244_250 and AreaRoot/land256_250. Dragging right should move the centre left, so I assert KindomSceneMgr.Instance.m_CameraDrag.lx ends below 247. That threshold leaves slack for smoothing, because an exact value would be brittle. To prove the request was sent without reaching into the network layer, I subscribe to Application.logMessageReceived and look for "req:MSG_ID_Move_Map_Request". The callback only arrives on the main thread, yet the list is locked on both add and read. Hooking the outgoing channel instead would be more invasive for one assertion. The host's command handling probably needs a new "drag" verb, and that still needs a look.

After the drag the view sits somewhere else, so the old tap at 253, 248 and the "Osric" city-name check may no longer land on a visible target. I tap 248, 252 instead and expect the resource panel. Its lbl_ResName should read I18N.T("gather_name_1") formatted with 2, plus a trailing space. I keep the existing checks for the monster, the resource point and the own castle so the answer's effect stays pinned.